In this view's code-behind, some local variable names are misleading. The per-item view added for each learning module is called `input`, and the loader control template is called `loader`. Give them names that say what they hold, so the view code is easier to read and maintain, with no change in behavior.

The page builds one `CustomViews.LearningModuleView` for each entry in `Items` and adds it to `ScormsLayout`. The local holding it is named `input`, which suggests a form field rather than a module view. When `IsLoading` is set, it pulls `LoaderTemplate` out of `Resources` as a `ControlTemplate` and adds the created content to `MainLayout`. The local for that is named `loader`, but it is the template, not the loader view itself. This matches the naming cleanup happening across the views, where names like `num`, `PartsMatch` and `CachedImage` get descriptive replacements.

I rename the two locals to `moduleView` and `loaderTemplate`. They are locals in their own blocks, so nothing outside the method refers to them and no other code has to change. I leave the casts and the `CreateContent` call as they are. No test should be needed beyond confirming that the page still renders one module view per item and shows the loader while loading.